The test world that mirrors the game scene gets a few things wrong, so enemy and boss tests cannot trust what they see. Enemy2 stands so close to Enemy1 that tests around Enemy1 may pull it in too. Luna can strike through her aggression trigger, which she never does in the game. Flo+ never splashes on its own, though in the game it splashes on a regular beat.

Enemy1 sits at x 40 and Enemy2 at x 46, both at z 30. The new enemy tests walk the avatar to within five units of Enemy1, enter its aggression trigger, and press attacks over several seconds. With only six units between them, Enemy2 can probably notice the avatar or take part in a fight meant for Enemy1 alone. Moving Enemy2 to x 58 keeps the two apart, and I don't need to change any enemy logic for that. Luna is built with the generic Boss helper, and her first child carries an NPC_AggressionCollider. As it stands, that collider can attack at its own attackDisctance, but in the game Luna hits only with her LunaHands. Setting that distance to zero on her collider alone keeps the shared helper untouched for the other bosses.

Flo+ gets its NPC_FloPlus component, but in the game its splash is driven by an event on its idle animation clip, and nothing here fires it. I'll add an Animator slowed to a quarter of normal speed with an event halfway through the entry state that calls SplashAttack, giving roughly one splash every four seconds. That is simpler than adding a timer to NPC_FloPlus, which would change how the game itself behaves. I still need to check that the test Animator's AddEvent and EntryState support work this way. Tests should pin down that Enemy1 fights alone, that Luna deals damage only through her hands, and that Flo+ splashes repeatedly on that rhythm.